The cube-stacking code in GameCubeRule casts values to Component before calling GetComponent, everywhere it fetches a sibling script. This happens when passing StopMove, OverMove and StartMove to the connected cube, and when looking up ScoreManager from GameSequence. These casts add nothing and make the lines harder to read. The goal is to drop them so each lookup reads plainly, with no change to what the game does. The matching lookups in GameCubeConnector should get the same cleanup.

Right now GameCubeRule gets the cube linked to this one through itsConnector.RefChild(). If that result is truthy, it casts it to Component, calls GetComponent(typeof(GameCubeRule)), casts the result to GameCubeRule and calls StopMove, OverMove or StartMove. This passes the move state up the stack one level at a time. The static setup does the same to find ScoreManager: it casts itsGameSequence, a GameSequence, to Component first. The values are probably already Component-derived (a GameSequence behaviour, and probably a Transform from RefChild), so GetComponent is on them already and the cast to Component has no effect.

I'll remove only the inner cast and keep the outer cast to the script type, because GetComponent(typeof(...)) returns Component and the calls need the concrete type. I could move to the generic GetComponent<T>(), but that changes every line's shape and is more churn than this cleanup calls for. Removing the inner cast keeps the null guards, the calls and their order exactly as they are. The one thing I must check is what RefChild returns. If it is a Component subtype, the call resolves to the same method. If it were typed as UnityEngine.Object, the cast would be doing real work and removing it would not compile.

GameCubeConnector does the same thing in two spots: the parent connector lookup on theParent and the ParentOut call on itsChild. Those need the same edit. Behaviour should stay the same, so a test only needs to show the project still builds. Stacked cubes should still stop, finish and start moving together, and the score manager should still resolve on the first setup call.